On the demographic data screen, typing a population count as money, such as "$52,000", passes the field check. Pressing OK then fails, because the count cannot be read that way. The box should show the whole-number error for money text at once, and still accept "52,000".

The shared check parses every numeric box with NumberStyles.Currency under the current culture. As a result, a currency sign and thousands separators pass for any whole or decimal type. The OK handler on the demographics form reads the counts with Decimal.Parse, and its default styles take no currency sign. So the field shows no error, but OK throws or refuses. The cleanest fix is to make the validator parse with the styles the code behind each box uses. Year, MaskedInput and Integer read with int.Parse, so they get NumberStyles.Integer. IntegerBox and DecimalBox get NumberStyles.Number. Everything else, which the workbook reads, keeps Currency. Hard-coding the rule for one form would leave the tax year field with the same gap.

The whole-number truncation check stays as it is. Number still allows group separators, so "52,000" must still pass. The test for this form should type "$52,000" into txtPopulation_1 and expect "Must be a whole number.". It should then type "52,000" and expect an empty error. A matching test should cover the tax year typed as "$2,019".